When a response from a Tremol device is parsed, a field that is a single byte of 0x80 or higher, such as a status or flag byte, is decoded as UTF-8. The original byte value is lost. These one-byte fields should keep their raw value so that callers can read the actual code the device sent.

The response parser splits the data bytes on 0x3B, the semicolon, and decodes every field with Encoding.UTF8.GetString. A lone byte of 0x80 or above is not valid UTF-8, so the decoder swaps it for the replacement character. That leaves every such single-byte field looking the same, and the value the device actually sent is gone. Both places that add a field are affected: the one inside the loop and the one for the trailing field after it.

I'll move decoding into a small helper that both places call. When the field is exactly one byte and that byte is 0x80 or above, the helper casts the byte straight to a char and keeps its raw code. Every other case still goes through UTF-8. I'm not switching the whole response to Latin-1, because multi-byte UTF-8 text fields still need to decode properly. A two-byte field that happens to be invalid is still decoded as UTF-8, which is acceptable here. Tests should check that a field holding only 0x80 or 0xFF comes back as char code 0x80 or 0xFF. They should also check that ASCII fields and multi-byte UTF-8 fields decode as they do now, whether the field is in the middle or last.